When I change the database in the settings dialog from the main window's menu, the maintenance commands, such as rebuilding the search table, keep working on the old database until the program is restarted. They should use whichever database the settings now name as soon as the dialog closes. The main window also never disposes the settings dialogs it creates: at startup, from the menu and from the admin password prompt. Each one holds window resources, and the startup retry loop creates a new one on every pass.

At startup, Form1 loops while CCounterWork.CheckExistDatabase() is false. Each pass builds a new frmAdAppSetting before asking Retry or Cancel. On Cancel it returns and leaves that dialog built but never shown or disposed, and on Retry the dialog is shown and then dropped. The admin password prompt reads dlg.txtInput.Text and never disposes dlg on either the OK path or the other path. menuItem22_Click shows the settings dialog modally and then does nothing more. The form's myConn therefore keeps the connection string it started with. That is why the maintenance items, which use myConn, still act on the old file after the user saves a different DatabaseFile.

The simplest fix is to set myConn.ConnectionString from CCounterWork.GetConnString() once the dialog closes. Building a new connection object would also work, but anything that already holds a reference to myConn would then be left on the old object. If the user closes the dialog without saving, reassigning the same string does no harm. ConnectionString can only be changed on a closed connection. myConn is probably closed between menu actions, but I should check that nothing leaves it open. For disposal, I'll create the startup dialog only after the Cancel check and dispose it after ShowDialog. In the password handler I'll dispose dlg right after reading the text, and in the else branch as well. The same disposal cleanup is happening in other forms for timers, fonts, pens and string formats.

A test should copy the database to a second file, open menuItem22_Click, point DatabaseFile at the copy and save. It should then run mnuCreateSearchTable_Click and check that the rebuild fills the copy's T_検索テーブル, not the original's.